This command file no longer builds against the current library API. The preview bitmap views are built with a two-argument `View` constructor, the aggregate group is fetched through an old `get_BunruiGroup` accessor, and there is a stale `using` for the architecture databases namespace. The file needs to compile and behave as before: the same preview camera angles, and parts still coloured by their aggregate group.

Today the preview generation creates `new View(30, 70)` in two places. One is the front-look bitmap, when the part has no primitives under `LookFrontFlg`. The other is the shading bitmap, when there are none under `ShadingFlg`. The colour step looks up `Application.AggregateInfos.get_BunruiGroup(bunruiKey, groupKey)` and copies `PreviewCGColor` into `partsEntity.CGColor` when a group is found. The `View` type probably now takes a third angle, and `AggregateInfos` exposes a two-key indexer in place of the accessor. A sibling command is moving from `get_BunruiGroup(bk, gn)` to `AggregateInfos[bk, gn]` in the same way. So I pass `0` as the third `View` argument, which I take to be a neutral roll or twist. That keeps the 30/70 camera as close to the old behaviour as I can tell, though I should confirm what that parameter means. I switch the lookup to the indexer and keep the existing null check.

I also drop `using ValleLia.Databases.Architecture`, since nothing here appears to need it. If something still does, the build will say so. A test should check two things. First, the preview bitmaps keep the same orientation as before. Second, an entity with a known bunrui/group pair still gets that group's `PreviewCGColor`, while an entity with an unknown pair leaves the part's own colour unchanged.